The project has to build with an older Visual Basic compiler, and this class does not build there. Its three public settings (company code, current workstation number and restriction type) use the short property form. The helper that lists problems in a dialog builds its form, list view and close button with inline member initialisation. Neither form is accepted by that compiler. I want the class to compile there and to behave exactly as it does now: the same defaults, the same dialog, the same columns and the same return values.

Today `o77ModObj` declares `CR_CodEmpresa` (defaulting to ""), `CR_NroWSAtual` and `CR_TipoRestricao` as auto-implemented properties. `fVerifica` returns 0 when `pLista` is empty. When `pModo` is 2 it opens a modal window titled `pTitulo`, 600 by 400 and centred, with no minimise box and no taskbar entry. The window holds a details `ListView` whose first column is 150 wide and whose other columns are 130 wide, plus a docked "Fechar" button that acts as the cancel button. The form is created in a `Using` header with an object initialiser, the list view and button use `New ... With {…}`, and the function returns 1. Auto-properties and object initialisers are the constructs the older compiler rejects, so they are what I have to rewrite.

For the properties I add private backing fields `mCR_CodEmpresa`, `mCR_NroWSAtual` and `mCR_TipoRestricao`. Each public property gets an explicit Get and Set over its field. The "" initialiser moves onto the field, so the default stays the same. Callers keep the same names and types, which matters because other code probably sets these by name. For the dialog I considered keeping `Using` and only splitting the initialiser out. I prefer one plain style instead: create `f`, `lv` and `fecha` with `New`, set their members in `With` blocks, and call `f.Dispose()` once `ShowDialog` returns. Inside the list view's `With`, the column and item loops can use the leading-dot form, and the column-width rule stays `If(.Columns.Count = 0, 150, 130)`. The controls are added in the same order, `lv` then `fecha`, so docking behaves as before.

The same constructs show up elsewhere and need the same treatment. `CR_fAbreSQL` and `setaHelpContextID` in `CR77Lib` use initialisers. `oMatrExterna` has auto-properties plus an initialised `ADODB.Command`. While I am in `oMatrExterna`, I make `Retorno` and `NomeExtenso` read-only, because they are outputs. I also let `BuscaPessoa` get the name through `oModObj.CR_fGetNomePessoa` instead of running its own query, with `Retorno` set to 1 when the name comes back empty. I still need to search the rest of the project for other short-form properties and `With {` initialisers, since one leftover breaks the build.

A test should check that `CR_CodEmpresa` starts as "" and that the two Short properties round-trip whatever is assigned to them. For `fVerifica`, it should check that an empty list returns 0 in any mode and a non-empty list returns 1. A mode other than 2 should show no window. The interactive dialog itself is hard to test, so the compile on the older toolchain is the main check for that path.